Several byte-buffer allocations in the Udap code size their arrays as "length - 1 + 1". That leftover arithmetic hides the real size and makes readers wonder whether there is an off-by-one. The buffers should be sized plainly by their length, with no change in behaviour.

Right now `Buf = new Byte[Longueur - 1 + 1]` and `buf = new Byte[val.Length - 1 + 1]` allocate exactly `Longueur` and `val.Length` bytes. The "-1 + 1" form looks like an inclusive upper bound written as an array length. It cancels out, so the arrays are already the right size, but each reader has to work that out and check it against the loops. The loops run from 0 to `Length - 1` inclusive. I'll write the sizes directly as `Longueur` and `val.Length`. I'll leave the loops as they are: rewriting them to `< Length` would be a separate style change, and the aim here is only to show plainly what the allocation sizes are.

The same pattern appears elsewhere in the Udap namespace as `i + j - 1 + 1`. It should collapse to `i + j` at the same time so the code stays consistent. Because the sizes are unchanged, the existing tests should be enough. A useful test would pin down the buffer length for the header plus loc_CAT argument (Header.Length + 33) and for a dotted IPv4 string (four bytes).